Settings defined in this catalog with multiple-choice options list one option per line. The settings panel treats each whole block as a single option, so users cannot choose among the separate values. Each line should appear as its own selectable option.

ParseSecenekler in this class passes the raw options string straight to GenelAyarUiCatalog.ParseSecenekler. That parser splits options on '|'. The option strings for this catalog's setting definitions put one option per line. Nothing ever breaks them on newlines, so the whole block probably comes back as one item. I could rewrite every definition to use '|' or teach the shared parser about newlines. Instead I'll replace '\n' with '|' at this one entry point, which keeps the definitions readable and leaves the shared catalog's format and its other callers as they are. I'll add a short comment saying why the two formats differ.

There are some edge cases. A null raw string still passes through as null. With Windows line endings, a '\r' would stay on each option. That is fine only if the shared parser trims each entry, which I still need to check. Blank lines become empty segments, so I need to confirm those are dropped too. Any option text that itself contains '|' would now split, though that was true before as well. A test should feed a multi-line string, including CRLF and a trailing newline, and assert the exact list of options it returns.